Moving a data file through the script bridge's MoveFile loses data when the source does not exist but the destination does. The call correctly returns false, but the existing destination file has already been deleted. A failed move should leave the destination untouched, so a mistyped or stale source path cannot silently destroy a user's file.

Right now, `Bridge.MoveFile` resolves the destination with `DataPath`, deletes it if it exists, and only then calls `File.Move` on the source. If the source is missing, `File.Move` throws and the catch returns false. By that point the destination is already gone. The root cause is ordering: the destructive step runs before anything proves the move can succeed. I could check `File.Exists` on the source first, but that leaves a gap between the check and the delete. Instead, when the destination exists I hand the job to `File.Replace(source, destination, null)`. It fails without touching the destination when the source is absent, and the existing catch turns that into false. When there is no destination, plain `File.Move` stays as it is. I may pass no backup file, which is fine here.

For the test, I run a second `MoveFile` from the absent `notes/none.txt` onto `notes/moved.txt`, which the earlier move has just created. I assert that it returns false. The assertions already in place then pin down the rest: the notes directory still holds only `moved.txt`, and its content is still "second ü".